Some local names in the splash and particle setup code say the wrong thing, and that makes the code harder to follow. The particle main module is held in a variable called `burst`, which reads like an emission burst. In the curved water sheet mesh, the inner loop counter and its count are called "height", but they step across the sheet's angle, and the comment repeats the mistake. I want these names, and the comment, to match what the values actually are. The particle settings and the generated mesh must not change.

The particle setup method takes `particles.main` into a local called `burst`. It then sets `maxParticles`, a `gravityModifier` that depends on the name (0.7 for "Droplets", 1.5 for "Debris", otherwise 0), a random `startRotation` from 0 to 6.28, and, only for fire and smoke, a white `startColor`. None of these are burst settings, and Unity has its own emission bursts, so the name suggests the wrong module. Calling it `main`, after the module it holds, fixes that. The string passed in as `name` is not touched. The nearby comment warns that other code looks up settings by that exact string, so renaming the local is harmless, but changing a literal such as "Droplets" or "Sparks" would not be.

The sheet mesh is a grid with `radialCount` = 9 and a second count of 7, named `heightCount`. In the inner loop, that counter feeds `nx`, the angle offset within ±0.3 rad, the small `widening` sine term, the u coordinate of the UV, the loop guard and the triangle index. The vertical position comes from `ny`, which is driven by the radial counter through the arch term `Mathf.Sin(ny * Mathf.PI)`. So the comment's "inner loop runs over height" is wrong, and anyone reading the triangle indexing would form the wrong picture. I'm renaming the count to `angularCount` and the counter to `angular`. I'm also rewording the comment to say that the inner loop runs over the angle and that index = radial * angularCount + angular.

I'm doing this as a careful rename, not a restructure. Swapping the loop order or pulling the grid out into a helper would make the naming problem go away too, but it would change the vertex order and so the triangle indices. That risks winding or UV regressions for no visible gain. The constants stay the same: 9, 7, 0.6, 0.13 + ny * 0.87, Sin(angular * 2.4), and the index offsets i, i + count, i + 1 and i + count + 1. Every use of the old name has to change together, including the loop bound, the `nx` and `widening` terms, the UV, the `angular < angularCount - 1` guard and all three index offsets. If I miss one, the build breaks, or worse, it still compiles against a stale name.

The same kind of cleanup is probably worth doing in the related effect files, where some locals also carry names that don't say what they hold. Those renames are separate, but the review criterion is the same: identical output, with only the names changed.

A test should build the sheet mesh and check that it has 63 vertices and 8 × 6 quads, which is 288 triangle indices. It should also compare vertex positions, UVs and indices exactly against a capture taken before the rename. For the particle system, it should check the created systems for "Droplets", "Debris", "Smoke" and "Fire". Each should keep its `maxParticles`, gravity modifier, start rotation range and, for fire and smoke, the white start colour.